The star-up tests for tank parts stop at skill levels: nothing checks what happens when the player's screen shows enough coins but the server holds fewer than the upgrade costs. That server-side refusal should be covered, including what the client shows afterwards. Separately, a test that logs the same player in again still tries to skip the parts guide's tip, though the tip was already skipped on the earlier visit. The helper's comment should also say when that tip actually appears.

`openParts` takes a `skipGuide` flag and, when it is true, first clicks past the parts guide's tip. In the test that reopens a session on the same `dataPath`, the call still passes true. The guide was already skipped in the first session, so the tip will not come back. The second session should pass false, with a short comment saying why. I also want the helper's summary to say the tip is shown on the login after the teaching battle's. The old wording, "a returning player", made it sound as if every return brings it back.

For coins, I am extending `Job14`, which already drives a star-up blocked by a skill below the requirement. After that session I raise the skills with `setSkillLevels(account, 101, 2)`, so the skill check no longer stands in the way, then open a new session on the same data, again without skipping the guide. I want the client to believe it can pay. So I open the part window and the upgrade window first; the screen shows 25000 coins. Only then do I drop `account.Coin` to 100, below the 5000 asked. If I lowered the coins before login, the client would probably see the shortfall itself and never send the request, and the server path would go untested. After clicking the upgrade button I wait until the server logs "star-up refused: error " followed by `TankPartMessages.ErrorNotEnoughCoin`.

The test then waits a second and asserts that no dialog content label is on screen. That pins down how the client behaves on this refusal today. The final check that `CurrentTankID` stays 101 covers both sessions. Because the test now covers coins too, I am renaming it to `Job14_PartsSkillsOrCoinsBelowTheNeedStopTheStarUp`.